The comments in the Lua binding wrappers claim that delegate arguments such as InitListView's item factory must already be .NET delegates and that a bare Lua function is not accepted. That no longer matches how GetNetObject converts arguments. Lua scripters reading these comments are misled. The comments should describe the accepted inputs correctly.

In the LoopStaggeredGridView InitListView wrapper, the factory at argument 4 is fetched with LuaScriptMgr.GetNetObject against the exact Func<LoopStaggeredGridView, int, LoopStaggeredGridViewItem> type and then cast. The comment above it says the factory must already be a .NET Func and contrasts this with the drag callback setters, as if a plain Lua function were rejected. The stated premise is that GetNetObject now turns a Lua function into a delegate of the requested type, so the comment is stale. I still want to check GetNetObject itself before I reword it. The cast and the call stay exactly as they are, so only the comment changes.

The same stale claim sits in the LoopGridView and LoopListView2 InitListView wrappers, the LoopListView2 action argument, and LuaHelper.floatGradual's Action<float>. I'll reword all of them together so they agree. A useful test would pass a Lua function as the factory and confirm that items are produced, and would check that passing a ready .NET Func still works.